When a mission is saved, a prop that is needed by more than one objective is written with the same "NeededForObjectiveNumber" and "NeededForObjectiveType" keys over and over, with no index. The saved file cannot tell the entries apart, so a prop used by several objectives probably comes back with only one of those links, or the wrong one, when the mission is loaded. Each entry should be saved under its own key, so that every link between a prop and the objectives that need it survives a save and reload.

In the save routine, for each prop of each objective, the code writes a "NeededForCount" line when NeededForObjectiveNumber has any entries. It then loops over that list and, on every pass, writes "Objectives[n]mission_Props[p]NeededForObjectiveNumber = …" and "…NeededForObjectiveType = …". The key carries the objective and prop indices but not the loop index i. With more than one entry the keys repeat, so a key-value reader can keep only one of them, and the count written just before cannot be matched to separate values. The comment above the block already says the keys repeat.

The fix I want is to put the loop index into the key, as "NeededForObjectiveNumber[i]" and "NeededForObjectiveType[i]". This follows the bracketed index style the file already uses for Objectives[n] and mission_Props[p], and it pairs with the NeededForCount line: a reader can loop from 0 to the count and fetch each pair. I prefer this to joining all values into one line, which would need its own parser. NeededForObjectiveType is read with the same i, so it has to be at least as long as NeededForObjectiveNumber. I keep that part of the comment and drop the part about repeated keys, since it will no longer be true.

The loader has to read the new indexed keys, and I still need to check how it reads these values today. Missions saved before this change use the old unindexed keys, and I should decide whether the loader falls back to them. The file also has using lines for AMLS_NativeUI and NativeUI. The menu code now uses AMLSNativeUI, so I drop those lines here. A test should save a prop linked to two or more objectives of different types, reload it, and check that every number and type comes back in order. It should also check that a prop with an empty list writes no NeededFor lines at all.